When neither force plate has any vertical load, the total centre-of-pressure vector is computed by dividing by zero. This yields NaN coordinates and a broken 3D arrow. With no load, the total CoP should stay at the centre, its starting position, and render normally.

The total centre of pressure is a force-weighted average of the two plate CoPs. The X term adds each plate's offset and the Y term uses the raw CoPs, and both are divided by _lz + _rz. When both vertical forces are zero, such as with nobody on the plates or between samples, the result is probably NaN in floating point. That NaN goes into VectorTotalOffset.Add and then into the Vector3dModel that replaces Model.Children[4], so the arrow's position is garbage.

I want to guard on the sum being exactly zero and, in that case, use VectorTotalOffset unchanged, which is where the vector starts. Nudging the denominator by an epsilon would be worse, because it would invent a position from near-zero noise. The force components passed to the arrow stay as they are, and with zero load the Z component is zero. A test should pin three things: both forces at zero gives exactly VectorTotalOffset, the worked example (-126.25) still holds, and a single loaded plate lands on that plate's CoP.